The message classes in the internal serialization layer refer to their wire-format plumbing through opaque names such as identifier1026, identifier1052, identifier1050, identifier1030, identifier1051 and identifier1045.identifier1046. Other classes, such as StatusReportOutput, reach the same concepts through a pb:: alias and nested names like WireFormat.WireType. This makes the message code hard to read and the two styles inconsistent. Every message class should use one set of readable names: IMessage, MessageWriter, MessageReader, WireType, SizeCalculator and MessageParseException. Wire output and parsing behaviour must stay exactly the same.

The public-key reply class, identifier718, implements identifier1026. Its Serialize method takes an identifier1052 writer and its Deserialize method takes an identifier1050 reader. Tags are written with identifier1030.LengthDelimited, sizes come from identifier1051.GetBytesSize and GetStringSize, and a wrong wire type raises identifier1045.identifier1046 with the field number and a name. Nothing in those names says what they are. The sibling StatusReportOutput already spells the same roles as pb::IMessage, pb::MessageWriter and pb::WireFormat.WireType. So the codebase has two vocabularies for one concept, and readers have to map between them.

I want a single flat set of names in PlayerIOClient.Internal and every message class switched to it. The other choice the code suggests is to keep the opaque identifiers and only add comments, or to standardise on the pb:: alias with nested WireFormat.WireType. Comments don't fix the types in signatures, and the nested form is verbose and needs the alias in every file. Flat names in the same namespace let StatusReportOutput drop its `using pb` alias. They also keep the other classes' signatures short.

This is a rename only. The field numbers, the null checks that keep fields off the wire, the exception field names "PublicKey" and "Nonce", and the size arithmetic of 1 plus the payload size should not change. The declarations of these types and enums must get their new names in their own files, and every message class must move over at once, including identifier709, identifier737 and StatusReportOutput. Otherwise the build breaks on a mix of old and new names. The UnexpectedWireTypeException used in StatusReportOutput folds into MessageParseException. I should check that it takes the same field-number and name arguments as identifier1045.identifier1046 did, and that nothing catches the old nested type by name.

Tests should round-trip identifier718 with a byte array and a nonce, and compare the output byte for byte with what the current code produces. They should cover an empty byte array, which still writes a tag and a zero length, and check that a null field is omitted. A wrong wire type on field 1 or 2 should throw MessageParseException. CalculateSize should still match the number of bytes written.